The SurfParamSpaceCurve proxy's cleanup code calls native helpers with opaque names like ljv, mfx, lpw, kgl and mfw. Its comment even refers to "mfw", so a reader can't tell what each step does. The calls should carry descriptive names and the comment should say what it means. This should match the other proxy wrappers, so the dispose and finalize paths can be audited easily.

Today, when pOwnedObject is non-null, the method branches on disposing. On dispose it runs ljv on the SurfParamSpaceCurve and then deletes its 32 bytes. On finalization it checks mfx: if that is non-null, it gets a DiscardedObjectsHospice through lpw and passes m_pOwnedObject to kgl. Otherwise, if mfw returns true, it destructs and deletes in place. Otherwise it frees nothing. The logic is fine. The problem is that none of these names say what they do, and the comment repeats "mfw" as if it explained anything. I'm renaming ljv to DestructSurfParamSpaceCurve, mfx to GetHospiceHolder, lpw to GetHospice, kgl to DiscardSurfParamSpaceCurve and mfw to IsInPlaceDeletionAllowed. I'm also updating the comment to use the new name.

Wrapping the branches in a shared helper is tempting, because every proxy repeats them. I'm doing a pure rename instead, so the behaviour can't drift. The shared names (GetHospiceHolder, GetHospice, IsInPlaceDeletionAllowed) must be declared on Module1 and used the same way across the FaceAPIUtils, PolymeshTopology and ExternalGeometryId wrappers. Each also needs its own Destruct and Discard pair. The order stays the same: destruct first, then the 32-byte delete. The finalizer's inner null check also stays. A test should build one of these proxies and dispose it, and should check that a finalized proxy with no hospice and in-place deletion disallowed frees nothing.